Across the client, socket commands are built with bare numeric opcodes such as 21123 and 21124 for the eidolon rune one-click actions, and even one hex literal. These are hard to read, easy to mistype and impossible to search by meaning. Every request should refer to its opcode by a descriptive shared name.

In the rune panel's click handler, commandName starts at 21123 and is then set to 21123 when mRuneCanUp is true (one-click enhance) or to 21124 otherwise (one-click advance). Only the Chinese comments and the English note above the branch say which number means what. Other panels have the same problem: 28200, 25103, 22016, 0x4e2f and so on. I'm not changing the branch logic or the initial default, only replacing each literal with a named member of the shared NetProtocol class. Here that means ON_EIDOLON_RUNE_UP for 21123 and ON_EIDOLON_QUICK_RUNE_UP for 21124.

Each constant has to keep exactly the old numeric value. It also has to be usable where a short is expected, as in commandName here and `short id` in the embattle save. So the constants probably need to be short-typed compile-time constants in NetProtocol, and each value still needs checking there. A test, or simply a check of the constant table, should confirm the values 21123 and 21124. It should also confirm that both the mRuneCanUp branch and the other branch still send the same opcode as before.